The date range filter misbehaves in three ways. When the game type panel is hidden, the "include hidden" checkbox can go missing. Restored date inputs are overwritten with the current time on first show. Choosing "all time" keeps a stale last-count value. All three should behave correctly.

When the game type option is off, the layout code hides the game type panel and label and moves includeHiddenCheckBox to (13, 43). The checkbox is probably still parented to the hidden panel, so moving it does not make it visible. I'll reparent it to mainPanel before setting the location. The restore routine sets the combo and offset and then calls UpdateRange. Its own comment admits that if it runs before the form is shown, DateRangeForm_Load will replace the six date inputs with the current time. I'll clear firstLoad there so the load handler keeps the restored values, and reword the comment to match. I should check that nothing else relies on firstLoad staying true until load.

In the all-time branch, IsAllTime is set and RangeStart becomes DateTime.MinValue, but LastNumber keeps whatever an earlier "last N" choice left. I'll reset it to -1. Tests should cover three things: the checkbox is visible when the panel is hidden, restored dates survive the first show, and LastNumber is -1 after choosing all time.